The comments in the experiment port resolver carry tracking tags, namely a dated E2E run note ("E2E G3SMU 2026-06-13") and the "F46/F47" finding IDs. These mean nothing to a reader of the code and will go stale. The comments should explain the behaviour on their own, without those tags. Other files in the codebase are being tidied in the same way.

ExperimentPortResolver's class summary explains a real constraint. Duckling regen must write the instrument's PORT into the ChanConfigs :PORT/:Pin props, because the renderer connects on the device's strap port (G3SMU COM04) while EA103/EA1000 straps default to COM03. That explanation is worth keeping. The trailing "(E2E G3SMU 2026-06-13)" is only a pointer to one test run. Likewise, the TryParseComAddress comment cites "F46/F47" next to the useful facts: the 1-999 range, the mirror of PanelRegenEngine.TryParseComAddress, and the "COM"-prefix-only rule with the lsusb example.

I will remove just those tags and leave every other word of the comments as it is. No code changes, so behaviour stays the same and no test is needed; the build only has to still compile. The G3SMU/COM04 example stays in the summary because it illustrates the rule. Similar tags in other files probably need the same cleanup, and I should check them separately.